Every repository's SqlException handler compares against bare numbers: 50000 for a user-raised RAISERROR, and states 1 and 2 for validation and concurrency errors. This contract between the stored procedures and the data layer is undocumented and scattered. I want these values named once and shared so the meaning is clear and cannot drift between repositories.

Each HandleSqlException checks ex.Number against 50000 and then looks at ex.State. State 1 means "parameterName:text", which is split on ':' and mapped into a RepositoryValidationException. State 2 becomes a ConcurrencyViolationException. In this file any other state becomes a RepositoryFailureException, and so does any other number. Several of the other handlers have no default case. The literals carry the whole stored-procedure contract but explain none of it, and the same three numbers are copied across many repositories.

I'll add named constants for these values, probably in an ErrorCodes class under SQLServer, and use them in every handler. Because they feed switch case labels, they must be const rather than static readonly. Behaviour stays identical, and that includes the existing IndexOutOfRangeException when a message has no colon. I am only renaming literals, not changing error handling. Tests should confirm that number 50000 with states 1, 2 and another value still map to the same exception types as before.